In the scene that gets built, the confirm-abandon-run panel and the spell-unlock panel start out visible. They should appear only when the game opens them. Until then they cover the screen and look like something the player has to answer.

The scene setup in Scenes wires the UI controllers. Near where it wires controllerSceneObjects and controllerLoseBattlePanel, nothing assigns panelObj on controllerConfirmAbandonRun or controllerSpellUnlockPanel. The child objects named "panelObj" under those controllers therefore keep whatever active state they were authored with, which is apparently active. The controllers probably toggle panelObj to show and hide themselves, so each one needs the reference and also needs the object to start inactive. I plan a small helper, Hidden. It finds the named child through the existing Child<Transform> lookup, deactivates it, and returns the GameObject so the panelObj assignment and the hiding happen on one line. That is better than wiring the field and separately calling SetActive somewhere else, where the two could drift apart.

I still need to check that Child throws or reports clearly when the child is missing, rather than returning null. A test should build the scene and assert that both panelObj fields are non-null, inactive, and are the named children. Separately, ManagerTurn.CheckIfBattleIsOver gains a PreBattle early return, which is related but lives outside this file.